When the spell-check component is set up more than once, its word-deleted, end-of-text and word-replaced notifications fire several times for a single event. As a result, edits get applied repeatedly and end-of-check handling runs more than once. Each notification should be handled exactly once, however often setup runs.

Inside the `if (spelling != null)` block, the code assigns `wordDictionary` and then attaches `spelling_DeletedWord`, `spelling_EndOfText` and `spelling_ReplacedWord` to the `Spelling` component's events with `+=`. Nothing stops that block from running again on the same `spelling` instance. It probably does, for example when the dictionary is reloaded or the control is reinitialised. Every pass adds another copy of each delegate, so one event ends up calling the handler two or more times.

The fix I want is to remove each handler with `-=` right before adding it. Removing a delegate that was never attached does nothing, so the first pass works unchanged, and every later pass leaves exactly one subscription. I could add a "handlers attached" flag instead, but that is extra state, and it goes wrong if `spelling` is ever swapped for a different instance. The remove-then-add pair is local to this block and needs no other edits. A test should run the setup twice on the same instance, raise each of the three events, and check that each handler runs once.